The ChartEngine's internal members carry cryptic, prefix-laden names that say nothing about what they hold: stSettings for the chart settings, hcNodes for the laid-out node table, hpDataXmlContent for the loaded XML, piDesign for the designer flag, IsInNetDbg for whether drawing errors are written into the web page, and m_HTooltip for the tooltip state. Anyone reading the engine, the web control or the tests has to decode these first. I want them given plain descriptive names everywhere they are used, with no change in behaviour, so the code and its tests read clearly.

Today the engine keeps its HierarchySettings in a field called stSettings. It keeps the laid-out node table, a SortedList keyed by TreeNode.Handle.ToString(), in hcNodes, and the XML text of the loaded data in hpDataXmlContent. Two static flags are called piDesign and IsInNetDbg, and the tooltip state is m_HTooltip. The doc comments already say in words what most of them are, "True while the control runs in a designer" and "Whether a drawing error is written into the web page". The names just don't match those comments. The prefixes st, hc, hp and pi mean nothing I can tell from the code, and IsInNetDbg reads like a debug-mode check when it really decides whether strError is written to the page.

I'll rename to what the comments describe. stSettings becomes Settings, hcNodes becomes NodeTable, hpDataXmlContent becomes DataXmlContent, piDesign becomes IsDesignMode, IsInNetDbg becomes ShowErrorsInPage, and m_HTooltip becomes m_TooltipState. I considered wrapping the fields in properties and keeping the old names as aliases, but everything is internal. Aliases would only leave two names for one thing. A straight rename across all users is cleaner, and the compiler will flag every place I miss. I'm keeping the field-versus-property choice and the internal visibility exactly as they are. This is naming only.

The users are spread out. The web control reads engine.stSettings from its settings getter. It assigns engine.hcNodes to NodeDataList in two places, after ExportImage on the image path and again in the design-image path. It reads and writes hpDataXmlContent in the XML property, and it checks IsInNetDbg before writing strError. The search helper FindNodeHandle walks hcNodes.Values, and its summary mentions hcNodes by name twice, so the prose has to change along with the code. The tests touch these members too. LayoutTests.Engine assigns e.stSettings, LayoutTests.Rect reads hcNodes, and there is an Assert.Same comparing chart.App.hcNodes with the view's NodeDataByHandle. SearchExportTests looks up the "hr" node through hcNodes. DrawingTests uses e.stSettings in the Change helper and all through the brush, tag, button-area, position and highlight tests, and indexes e.hcNodes in PositionsAndHoverFollowTheDrawing. Other engine files probably reference these members too. A full build should find them, and I still need to check for any string-based or reflection lookups, since the compiler can't catch those.

There are a few edge cases. The new Settings field sits in the same class as things called Options and NodeBrushes. Inside ChartEngine, a bare "Settings" could collide with a local, a parameter or a type member of that name, so I'll check for shadowing in any method that already has one. The Assert.Same check matters here because it proves the view still shares the very same SortedList instance and does not get a copy. titleFonts is left as it is, because its name is already readable.

Nothing about behaviour should move. The same settings object is mutated before each Paint. Node rectangles still come from the same keyed table. The pixel checks in the drawing tests, such as the red chart background at (1, 299), the lime connector above node "b", and the alpha values of 40 and 240 in the highlight test, should pass unchanged.

As for tests, I won't write new assertions. The existing suite already pins the behaviour: layout ordering across orientations, the FlexiDraw, DirectDraw and FlexiExtended placement rules, button-area geometry, and hover positions. The tests only need to be updated to the new names. If they compile and stay green, the rename kept its meaning. The Assert.Same between NodeTable and NodeDataByHandle in particular guards against the rename accidentally introducing a second collection.